After the composited texture for an ATX image is torn down, the renderer stays on the composite's mesh and materials. The image shows up wrong or blank. When the composite goes away, the object should render its original per-texture mesh and materials again, with stencil settings intact.

In this path the code resets the sub-renderer layer and then calls DestroyComposite, which releases compositedTexture. Nothing puts back the geometry and materials the object used before compositing. So meshFilter and meshRenderer probably still point at the single-quad or composite setup, which no longer has a valid texture. My fix is to check whether a composite actually existed before destroying it. Only in that case do I rebuild the mesh with CreateMesh from AtxFileInfo, fill a fresh Material array of TextureCount through ReloadMaterials, assign it to both meshRenderer.materials and the cached materials field, and reapply SetStencil(Stencil), because new materials lose the stencil state.

Gating on hadComposite avoids rebuilding needlessly when no composite was made. I also guard against a null AtxFileInfo, a null atxImage or a null meshFilter, since this can run before loading or after teardown. The blur branch that follows still runs as before. A test should composite, then remove the composite, and confirm the mesh, material count and stencil match a freshly loaded object. It should also confirm that nothing is rebuilt when no composite existed.